Deletes of queue groups and queue group memberships do not sync reliably between clients. When a delete is turned down by the anchor check, or no matching row exists, a tombstone is still written or updated. When the same key is deleted a second time, its tombstone keeps the old deletion time, so other clients whose anchor has moved past that time never get the second delete. Tombstones with no recorded deleting client are never sent to anyone. Only deletes that actually happened should be tracked, re-deletes should reach every other client, and untagged tombstones should reach every client.

The delete commands for tblConfig_QueueGroup and tblConfig_QueueGroupMembers first run the DELETE under the anchor guard (@sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor), then capture @@rowcount into @sync_row_count. After that the tracking block always runs. It inserts a row into tblConfig_DeleteTracking if none exists for the key. Otherwise it updates only DeletedByClientId. The incremental-delete selects return tracking rows where DeletedByClientId <> @sync_client_id, DeletedOn falls in (last, new], and @sync_initialized = 1.

That gives three faults. First, a delete rejected by the anchor check, which is really a conflict, still creates or touches a tombstone, so other clients are told to delete a row that still exists on the server. Second, on a repeat delete DeletedOn is left as it was. A tombstone stamped before another client's last anchor falls outside the (last, new] window and is never sent to that client. Third, if DeletedByClientId is NULL, the <> comparison is unknown rather than true, so the row is silently dropped. Such rows probably come from deletes made outside the sync adapter.

For the first fault I will wrap the whole tracking block in IF @sync_row_count > 0. Re-reading @@rowcount is not an option, because as the existing comment says, later statements reset it. The captured value is already there, and it is the same value the runtime uses to detect the conflict, so tracking and conflict reporting stay consistent. For the second, the update branch will also set DeletedOn = DEFAULT. The insert branch does not supply DeletedOn, so it already relies on the column default. Using DEFAULT in the update keeps one source for the timestamp, instead of hard-coding GETDATE() in one place and trusting the default in the other. I still need to confirm that DeletedOn has a default constraint that yields the current time. Without one, DEFAULT sets NULL, and the row would then fail the range filter entirely. For the third, I will add OR DeletedByClientId IS NULL inside the same parentheses as the <> test. This is clearer than an ISNULL substitute and keeps the rest of the filter intact.

Some edge cases. A forced write still deletes and is tracked. A delete of a key that no longer exists now leaves the tracking table alone, which seems right. A client deleting a key again becomes the recorded deleter, so its own select excludes the tombstone, while everyone else sees the fresh DeletedOn. A first sync still returns no deletes because of the @sync_initialized guard. The extra END for the new BEGIN has to be appended in both command strings. Since the SQL is assembled from concatenated fragments, I need to check that spacing around the inserted keywords stays valid.

The comments above each command describe the old behaviour, that tracking always runs, that a re-delete only changes DeletedByClientId, and that NULL rows are never returned. They must be rewritten to match. For the membership table, the comment lines just above the delete command also need a look so they say the same thing.

Tests should cover these cases. A delete rejected by the anchor leaves tblConfig_DeleteTracking unchanged and reports zero rows. A re-delete moves DeletedOn forward into another client's next window. A tombstone with NULL DeletedByClientId is returned to every initialized client. A client never receives its own tombstone. Each case needs checking for both the single-key table and the two-key membership table.